When a control is both read-only and non-editable, toggling one of those states back loses or wrongly restores the ImmediatePopup setting. The saved value can be overwritten with false, or restored while the other blocking condition still holds. ImmediatePopup should come back to the user's original value only once neither condition blocks it.

Today OnIsReadOnlyChanged and OnIsTextEditableChanged each save ImmediatePopup into _immediatePopupTemp and force it to false when their condition disables popup. They restore it when the condition clears. The two handlers share one temp field without knowing about each other. If the control is already non-editable, ImmediatePopup is already false. Becoming read-only then saves that false over the real value. Also, turning IsReadOnly off while still non-editable restores the popup even though it should stay off.

I'm guarding each handler with the other condition. The value is saved only when popup was not already suppressed by the other flag. It is restored only when the other flag no longer suppresses it. Forcing false stays unconditional. A test should cover both orders: read-only then non-editable then undo each, and the reverse. It should check that the original ImmediatePopup value returns only after both conditions clear.